The CVO abandon letter can't be loaded for invoices that still carry C.V.O. Today the guard refuses exactly the invoices the error message says it should accept: contributions of campaign 2010 or earlier that have C.V.O. Only invoices with C.V.O. left should get the letter.

In LoadPublipostageLettreAbandonCvo, the refusal fires when three conditions all hold: fact.Campagne <= 2010, fact.HasCvo, and no title dated 2009. So a 2010 invoice with C.V.O. and no 2009 title is refused, which contradicts the message "ne peut être chargé que pour une cotisation ayant encore de la C.V.O". The C.V.O. term in the condition is inverted. I'll negate it to Not fact.HasCvo and leave the campaign bound and the 2009-title exemption as they are. I'll also update the comment above the condition so its example describes an invoice without C.V.O. Campaigns after 2010 still always pass.

The test bon needs a LoadLettreAbandonCvo override returning a letter type so loading can succeed. The test should build a 2010 invoice without C.V.O. and check that Publipostage stays null. It should then build a 2010 invoice with C.V.O. and check that the letter is loaded.